The chart property provider exposes duplicate, oddly named getters for the "show positions" and "show events" settings, alongside its regular properties. This makes the API confusing. It should expose each setting once, under a clear name, and the toolbar sync code should read those.

The toolbar sync code sets the Checked state of the "chart.view.showPositions" and "chart.view.showEvents" buttons. It does this by reading chart.PropertyProviderMain.showPos and showCal. In the provider, those two are thin getters that return the showPositions and showEvents fields. They duplicate what the Visual* properties already offer, such as VisualEvents, and their short names, especially "showCal" for events, are unclear. I want to drop both aliases and have this code read ShowPositions and ShowEvents instead. Whether those members already exist on the provider, or have to be defined there, still needs a look, because removing the aliases without a replacement would break the build.

The sibling lines that read showOrders and showNews stay as they are. Other callers of showPos or showCal elsewhere in the project probably exist and have to be switched too. A test should pin that each button's Checked state still matches the underlying positions and events flags, for both true and false.